The native ad renderer never lets go of the static events it subscribes to. These are the pause-state, update, appearing-status and reload-delivered events. Once its page leaves the app, it stays alive and keeps reacting: it redraws on theme changes and takes part in reloads. Failures while showing the ad also vanish without a trace. Renderers for departed pages should go quiet and be collectable, and failures should be visible in the log.

Right now VelronixNativeDroid hooks four static events: AdController.AppPauseStateChanged, VelronixNativeAd.UpdateNativeAdView, VelronixNativeAd.AppearingStatusChanged and NativeAdLoaderDroid.ReloadTimerAdDelivered. Nothing ever unhooks them. Because the publishers are static, every renderer ever created stays reachable, and its handlers still fire after its page is gone. Its doc comment even admits this. Separately, the try/catch around inflating and populating the NativeAdView has an empty catch. A failure leaves the old control in place and records nothing.

I'll override Dispose(bool) and, when disposing, remove all four handlers before calling base. I prefer this to weak-event wrappers because Xamarin.Forms already disposes renderers when their element leaves. It matches what the banner renderer gets in the same pass, so no new plumbing is needed. The catch will write ex.Message to Log.Debug under the existing "SelraDexAdmob" tag and keep the current fall-through, so the previous control still stays. The doc comment needs updating to say renderers are reachable only until Dispose. The loader's reload path probably also needs to destroy the ad it replaces, and that needs a look there. A test should drive the reload and check that "destroyed" precedes "shown". Then it should swap in a fresh ContentPage and assert that a theme change produces no "Ad: native" output.